When tracks from a cue sheet are turned into individual files, their playback start/end times and track count are written under tag codes that don't match what the rest of the app reads. Split tracks then don't play the right segment or report the right count. The loader should write the tags the player and tag display actually use.

In the cue-track loop, each currentFile gets its start offset from track.StartTime.MilliSeconds, and the previous file gets its end offset from the same value. Right now the start goes under TagCode.FilePlaybackSegmentStartOffset, the previous file's end goes under TagCode.FilePlaybackSegmentEndOffset, and the count goes under TagCode.AudioTrackCount. Yet the same block already clears currentFile(TagCode.PlaybackEndTime). That means the loop clears one tag but sets a different one, so the end-time reset and the end-time value never meet. I'll switch the writes to TagCode.PlaybackStartTime, TagCode.PlaybackEndTime and TagCode.TrackCount. That keeps the loop internally consistent, and these are probably the codes the playback and display code reads. I'll grep for the old enum members to see whether anything still depends on them before deciding whether they can go.

Edge cases: the last track keeps an empty PlaybackEndTime, meaning play to the end of the file. The first track has no prevFile, so only its start is written. A test should load a multi-track cue and check three things. Each file's PlaybackStartTime should equal its track start. Each non-final file's PlaybackEndTime should equal the next track's start. The final file's PlaybackEndTime should be empty, and TrackCount should match AudioTrackCount.